The stock statistics screen (FrmStockStats) has no automated check. It should show each product's stock in the column for its warehouse, the product's total stock, and that stock's value at cost. Without a test, a regression in these figures could go unnoticed.

The test class already has a pattern to follow. Setup creates a product in a warehouse, returns the product and passes the warehouse id out. Find locates controls by name, Open waits on a form until a condition holds, and Cache reads cached lists such as "WareHouseList". The neighbouring purchase test suggests the setup stock is probably 10 units at cost 10, which gives a value of 100. FrmStockStats has no coverage. It needs a test that opens it and reads the row whose Tag is the product with the matching ItemId.

The per-warehouse columns have no fixed name. I need to compute the index: the warehouse's position in the cached WareHouseList plus 9. That offset assumes nine fixed columns come before the warehouse columns, so I still need to check this against the grid layout. The grid probably fills asynchronously. I therefore wait until the row exists and colStock equals 10.0 before asserting anything. Then I check that the warehouse cell is 10.0 and colMoney is 100.0, both as doubles. Last, I dispose both the form and Main.